The shared QuickBooks component base class and every class built on it use short, meaningless names for their core members. That covers the methods that set up the field table, give the object name, build the request body, load and parse a response, reset state, run the get and update checks, and end a query, plus the fields for the last response and the field counter. It is hard to tell what a subclass overrides or why. The goal is descriptive names throughout, with request, response and reset behaviour left exactly as it is.

Right now this payroll item wage class overrides a set of base members whose names say nothing. ZP allocates `o` as a 19-slot array and registers the fields in schema order using the counter `eyx`. Zo returns `wd(this.G())`. Xa loops over list types to find a match. Xm calls `w()`, checks that the QBXMLVersion is 2.0 or higher, and then defers to `base.Xm`. XB throws 999 when no ListType is set and 752 when the version is too low. Zk checks update support. Xd resets state, parses the framing, stores the raw text in `eyu`, and calls `vL` only when the response is not empty. Zv builds the ListID query closing tag. Zc sets the type back to 0 before the base clear. To follow any of this you have to keep the base class open next to it.

The problem is readability, not behaviour. The comments already explain the intent, but call sites like `base.Zc()` or `this.vL(response, false)` tell the reader nothing. So I rename at the declaration in the base, which becomes QbxmlComponent, and carry the new names into every override and call. The mapping is: ZP to BuildFields, Zo to GetObjectName, Zt/Zv/Zd to GetQueryStart/GetQueryEnd/GetDeleteStart, Xa to IsObjectElement, Xm to BuildRequestBody, IW to BuildRequest, XB to Get, Zk to CheckUpdateSupported, Xd to LoadResponse, Zc to Reset, vL to ParseResponse. The fields become `eyu` to lastResponse, `eyx` to fieldCount, `eyt` to responseParser, `eyz` to includeRetElements, `eyy` to useXmlProlog, and `ezb` to debug. I considered a wrapper or alias layer over the old names, but that leaves two vocabularies in place. A straight rename is mechanical, and the compiler checks it.

For overrides, the compiler will flag any subclass I miss, because an `override` with no matching base member fails to build. The weaker spots are explicit `base.` calls and plain member accesses like `eyx++` or `eyu = response`. Those also fail to build once the base field is renamed, so a clean build covers this class, GPB, the price level class and the rest. I keep the scope to the members listed. Xk, ZH, w, z, G, wd, N and the `o` array keep their names here. Renaming those can come later without mixing concerns.

One edge case needs checking. XB and Xd are public overrides, and so are the reset and response methods. If anything outside the assembly calls them by name, the rename breaks that caller. The base class is internal, but I still need to look at how these subclasses are exposed before I treat the rename as purely internal.

Nothing else may shift. The field registration order has to stay exactly as it is, because it sets the order of emitted elements. Reset still has to clear the list type before calling the base reset. LoadResponse still has to fall back to the base implementation when the parser throws on the outer element. The closing string from GetQueryEnd is still `"</ListID></"` plus the object name plus `"QueryRq>"`.

Tests should lock in that behaviour, not the names. Building a request for each supported list type should produce the same body and element order as before, with the 19 registered fields in sequence. The 752 and 999 errors and their messages should fire under the same conditions. Loading an empty response should record it in lastResponse without parsing. A non-empty response should be parsed. After Reset, a transaction run before the type is set again should fail with the ListType error.